The plate width view model still uses the old multi-object property names, and those names are being split into two separately named families. Nothing should reference the old names any more. Its behaviour must not change: a width is still shown and entered in millimetres as text, and an empty entry still clears a plate width rather than setting a value.

Right now KmPlate_Width_PropertyViewModel derives from KmProperty_ViewModel and takes a KmMultiObjects_Property. When the entered string is null or empty, it casts m_property to KmMultiPlates_WidthProperty and calls ClearWidthSetted on it if the cast succeeds. The dialog-side base, KmDlgPropertyBaseViewModel, and KmMultiBar_LengthProperty are moving to KmMultiObjectsProperty. The plate, material and pile view models belong to the other family, built on the IMcDynamicProperties objects. So this class must follow Material_PropertyViewModel and PilePosition_PropertyViewModel onto the Multi_IMcDynamicProperties_Objects_Property base view model and property type.

The base class, constructor parameter and cast target all have to change together. If only the cast kept the old plates width type, it would either fail to compile once that type is renamed or quietly never match, and clearing would stop working. m_property probably comes from the new base with the new property type, which still needs a check. The constructor stays (prop, onValChanged) in that order. A test should pin down that an empty string calls ClearWidthSetted on a plates width property and leaves any other property type untouched.